The delete endpoint accepts both DELETE and POST, and that looseness only exists because our own client code sends deletes as POST. Deletes should go out and be accepted only as real HTTP DELETE. Separately, list filters and sort expressions containing characters such as spaces, ampersands or equals signs arrive mangled, because they are placed in the query string raw. They should reach the API intact.

The client-side delete action calls client.UploadString(uri, "DELETE"). With two arguments, that overload treats the second string as the request body, not as the method. So WebClient sends a POST whose body is the word "DELETE". I think that is probably why the Delete action carries [HttpPost] next to [HttpDelete]. I want to fix the call instead of keeping the workaround. I'll use the three-argument overload with "DELETE" as the method and an empty body, then drop [HttpPost] so the action answers only to DELETE. The Content-Type header can stay as it is. Before removing POST, I still need to check whether any other caller in the project posts to Delete, because it would start failing.

The list proxy builds its ListaSelAll URL by concatenating Where and Order directly. A where clause such as "Name = 'a & b'" breaks the query string: the ampersand starts a new parameter, and spaces and quotes are not encoded. Wrapping both values in Uri.EscapeDataString fixes this. I considered building the URL with a query-string builder, but escaping the two free-text parameters is enough and keeps the code shape the same. startRowIndex and maximumRows are numeric, so they don't need escaping. Tests should check that the outgoing delete request uses the DELETE method, that POST to Delete is rejected, and that Where and Order values containing spaces, '&', '=' and quotes reach the server unchanged.